When the e-Arşiv invoice list call (arsivfaturalistedosya) is asked for a date range with no invoices, it still returns 0, but the list file can be left holding whatever was in it before. The file should end up empty, so callers never read stale invoices as current results.

The list-to-file calls probably write rows only when the service returns some. With no matches they skip the write, so an existing file keeps its old contents, and the host cannot tell a real result from a leftover one. The other list calls (faturalistedosya, irsaliyelistedosya, smmlistedosya and the other arsivfaturalistedosya tests) are being checked for the same empty-range case, so this looks like a shared pattern that needs one fix applied everywhere. The write path still needs a look to confirm where it is skipped.

I would have the file always written, and truncated when there are no rows, rather than deleting it. A caller opening the path after a 0 return should find the file there. The return code stays 0, because an empty range is not an error. In the test I first write the uuid into the list file as stale content. I then call with 01/01/2020 for both dates and assert a 0 return and an empty read. The normal listing checked just before stays as it is.